zGmail always connects to Gmail's SMTP server on port 587, so there is no way to point it at another server, such as a local test mail server, without editing code. Its SendAsync also joins recipients with semicolons, which the SmtpClient string overload does not accept as a separator, so sending to more than one recipient fails. The server should be configurable, with Gmail remaining the default, and multi-recipient async sends should work.

Today the zGmail constructor sets smtp.Host to "smtp.gmail.com" and smtp.Port to 587 as literals, then turns on EnableSsl and network delivery. No setting overrides them. I want to run the mail tests and examples against a local SMTP server, so the host and port need to come from outside. I'll read two environment variables, ZGMAIL_SMTP_HOST and ZGMAIL_SMTP_PORT, once each into static readonly fields, and fall back to the Gmail values when they are unset. That keeps the behaviour unchanged for anyone who sets nothing. I'm choosing environment variables over new constructor parameters because callers create zGmail through a fixed parameterless constructor. int.Parse will throw if the port variable is not a number. Because that happens in a static initializer, it will surface as a type-initialization error, which I accept for a misconfiguration. EnableSsl stays on, so the local server probably needs to handle STARTTLS, or the tests need to account for it. That still needs a look.

SendAsync builds a ";a@x;b@x" string and drops the first character. The SmtpClient.SendAsync(string, string, ...) overload parses recipients as a comma-separated list, so a semicolon list of two or more addresses fails. A single recipient happens to work. I'll switch the separator to a comma and fix the comments.

A test should send to two recipients through SendAsync and confirm that both appear in the delivered message. Another should check that the env-var host and port are honoured, with the defaults as the fallback.